Across the repository classes, the query helpers carry needless clutter: a result is stored in a temporary variable only to be returned on the next line. Some methods also use stray semicolons or oddly cased, misleading local names. In this production repository the three query methods should hand back the DataTable directly, so the code reads cleanly. Behaviour must not change.

In this file three methods build a SQL string: the lookup filtered on NO_ORDRE and REF_INTERNE with its GROUP BY, GetProductionSysList, and GetProductionPG. Each then calls _dataLink.GetDataTable(sql), assigns the outcome to a local DataTable named result and returns it straight away. The local adds nothing. It is never inspected or modified, so returning the call's value directly is equivalent. That includes exceptions, which propagate the same way, and a null return, which passes through unchanged. This is a tidy-up pass done alongside similar edits in sibling repositories, where redundant locals, a double semicolon and names like TeminalNumber or With are being cleaned up.

I am deliberately leaving the SQL text, the quote-doubling Replace calls and the interpolation of _cListing exactly as they are. Reworking query construction would be a behavioural change and belongs in a separate effort, not a cosmetic sweep. Since nothing observable changes, no new test is strictly needed. Any existing tests that exercise these methods against a data link should still pass, and that is what I'll rely on. The removed locals are scoped to their own methods, so nothing else could reference them.